The plugin scatters magic numbers in several files: the five-second placement completion slack, the two-second placement-start resend interval, the fallback NPC scale of 1, the Marketplace NPC type 8, the default maximum placement distance, the VIP player tag string and the plugin id, name and version. Behaviour should stay exactly the same, but each value should be defined once and named, so that tuning it is a single edit and the timing paths cannot drift apart.

In this file the client-confirmation handler sets ExpiresAtUtc to the placement seconds plus a literal 5. Elsewhere, WaitUntilUtc is built from PlacementStartDeliveryTimeoutSeconds plus the seconds plus another literal 5. The comment gives the arithmetic for the expiry (30 placement seconds expire 35 seconds after confirmation). If someone changes one 5 and not the other, the wait window and the expiry drift apart without any warning. The resend loop skips a placement until 2 seconds have passed since LastPlacementStartSentUtc. The scale parser falls back to `_defaultScale?.Value ?? 1f` while the request path uses that same 1f literal. I'll give each value a named constant on the partial ValhallaServerShop class, next to DefaultProfile and friends, and point every use at it.

I'm keeping every value the same: grace 5, retry 2, scale 1f, buffer type 8, wait-signal slack 3. I'm also keeping the comparisons unchanged, so the resend gate stays a strict less-than. The wait-signal slack should become its own constant, separate from the completion grace, because the two mean different things even though both are small. A test should check that a 30-second placement expires 35 seconds after confirmation. It should also check that a resend happens no sooner than 2 seconds apart, and that unparseable scale text still returns the default unclamped.